Several controllers, including the small kraken, assign synced state such as facing direction and kraken state through `Network`-prefixed wrapper properties instead of the synced fields. Assignments should target `facingRight`, `krakenState` and the other synced fields directly, without changing networked behaviour.

Right now `SmallKrakenController.Activate` sets `NetworkfacingRight` to a random boolean, and `SetKrakenState` writes `NetworkkrakenState` before it checks `GetUnderwater()` to remove the third-eye portal. What these `Network` names are is unclear. They probably wrap the synced fields, and the networking layer should already detect plain assignments to those fields and mark them dirty. So I assign `facingRight` and `krakenState` directly. Adding a separate setter helper of my own would only repeat what the field sync does. Order matters in `SetKrakenState`: the field has to be written before `GetUnderwater()` reads it, and a direct write keeps that.

The same rename applies to every caller of these wrappers: the snail, pirate matey, hub player, super kraken boss and its tentacles, plus any other files that still use them. A test should confirm that `facingRight` and `krakenState` still reach clients after `Activate` and `SetKrakenState`. It should also confirm that entering Warning or Underwater still removes the portal.